The loan reports have no end-to-end coverage. The employee-wise loan report and the user-wise report, which shows the signed-in user's own loans, both show each loan's amount, installment, amount received and amount due. Nothing checks that a repayment is reflected in these columns, that the employee filter keeps other people's loans out, or that the user-wise page shows only the caller's loans. A test is wanted that sets up loans, records a payment and checks both reports, then cleans up. This should not duplicate the loan-entry steps the existing loan test already performs.

Right now the only loan test, Loan_is_paid_back_by_installments_and_the_payroll, opens LoanIndex.aspx, presses btn_addnew, and posts btn_save with a long list of fields. These are hid_per, hid_assignment, txt_emp, ddl_adjst, a 60000 amount, 6 installments of 10000, a first-payment date two months back, a start date one month before that, ddl_loan_type and a description. It then asserts "successfully saved". The report test needs two such loans, one for Bilal Ahmed (414) and one for the admin Adam Smith (1). Copying that block twice more would triple the form details, so I want to pull it into a helper first.

The helper, SaveLoan, takes the browser, the person id (which doubles as the assignment id, the way the employee pick-list returns them), the display name, how many months back the first payment falls, and the description. It builds both dates from DateTime.Today with the "01-MM-yyyy" format, asserts the save message, and returns the saved page so callers can add receipts on it. The existing test still needs its `first` string for the receipt date. It also still checks that btn_lov_emp opens the lookup. I'll post btn_addnew inline just for that check and let SaveLoan open its own fresh form. A parameter for amount or installments isn't worth it yet, because every caller uses the same 60000 in 6 plan.

For the new test I open RPT_Loan.aspx. I save Bilal's loan five months back and record one receipt of 10000 on the first installment row via lnk_add, using pay mode 2 this time. Then I save Adam's loan with the description suffixed " own". I also check that the employee lookup on the report opens and lists Bilal Ahmed. The report runs with hid_per 414, txt_emp and txt_date_frm set to the first of the month six months back, so both loans fall inside the range.

The assertions should pin down the full row, not just the presence of the name. The row should show E414, the name, a numeric loan id, "Personal Loan", the description, then a date-ish column, amount 60000, installment 10000, received 10000 and due 50000. I'm unsure whether the installment prints with ".00", and whether the date column contains hyphens or digits only, so the regex stays loose on those two spots and exact on the money. The same report must not contain the " own" loan, which proves the employee filter works. Since the descriptions include Run, rows left behind by earlier runs can't match.

For the user-wise page I open RPT_Loan_Userwise.aspx through the usual Open helper, which logs in as admin (E001). I run it with just txt_date_frm. The expected row is Adam Smith's, with received 0 and due 60000. E414 must not appear at all, so the page is scoped to the caller rather than listing everyone.

Cleanup goes back to LoanIndex.aspx and deletes both loans through RowLink with lnk_delete. The first deletion's resulting page feeds the second, and the final page must no longer contain the description. One edge is that desc is a prefix of desc + " own". RowLink matches a row by its text, so the first delete could probably hit either row. Since both get deleted and the final check is on the shared prefix, the order doesn't matter. The description also goes into a regex unescaped. It is plain words plus Run, which is probably safe, but it's worth confirming Run has no regex metacharacters.